When an EtherCAT target device has a vendor ID and product code that do not match any known slave device, building its display name or its runtime file name crashes. A null reference is dereferenced. Backup and restore should handle such unknown devices without failing, and produce no name for them.

Both name builders cast the target device to IECATTargetDevice and ask ConfigDataMatcher.Instance.FindSlaveDevice to resolve the vendor and product pair into slaveDevice. They ignore the result. The display-name path then reads slaveDevice.BaseType, and the runtime-file path passes slaveDevice.RuntimeFileFormat into String.Format. For an unmatched pair slaveDevice stays null, so both paths throw. The existing comment already admits this for the first method. I'll null-check slaveDevice right after the lookup in both methods and return String.Empty. That matches what each method already returns when the device isn't an ECAT target, so callers already have to cope with an empty name.

I could check the lookup's return value instead, but I'm not sure it is a reliable bool. Testing slaveDevice directly guards exactly the thing being dereferenced. The Int32.Parse of the address can still throw on a bad address, but I'm leaving that alone. Tests should give an unmatched vendor and product pair to both methods and expect an empty string with no exception. A matched device should still give "address (BaseType)" and the hex-formatted runtime name.